The touch-input code uses confusing local names. The screen-scale factor is called `radio`, and the drag deltas are called `yS` and `xT`, which look like `xS` and `xSS`, the real sensitivity values. That makes the look-rotation math hard to read and easy to get wrong. The names should say what each value is, and behaviour must stay exactly the same.

In FingerEvent's setup, `radio` is `Screen.width / 800F`. It scales `xBJ`, `lSize`, `lsSize` and `xLeftJoyStick`, so it is a ratio and `radio` looks like a misspelling. In the drag handler, `yS` and `xT` hold `gesture.DeltaMove.y` and `.x`. They are then multiplied by `xS`, which is built from `xSS`, the camera fov and `GameData.sensitivityValue`. Next to those, `yS` reads as another scale factor and is easy to mix up with `xS`. I'll rename them to `ratio`, `deltaY` and `deltaX`. MoveR has the same drag logic with `xX`/`yX`, and I'm renaming those to `deltaX`/`deltaY` too, so the two handlers read alike.

This is a pure rename of locals. The expressions, the sign on `-deltaY * xS`, the `* 1F` factor and the order of operations stay the same. I'm leaving `xS`, `xSS` and the fields alone, because they may be used outside these methods and renaming them is a wider change. The only risk is a name clash or a missed use inside the method. Each local is used only within its method, so a compile plus a quick drag-rotation check in play mode should be enough. A test would pin down that a given DeltaMove gives the same Rotate angles as before.